In the method on QuestionBase that builds a question from its XML element, the TypeA and TypeC branches name their result variable TypeAElements and TypeCElements. Those variables hold the whole question: its ID, type, sounds, picture and voice lists, and its element list. The names suggest only the element collection, and they read like type names, so the code is harder to follow than it should be. Please give these variables accurate, consistent local names. Parsing must behave exactly as it does now, and every question must load the same as before.

In the TypeA branch of the switch on CleverKid.QuestionType, the code creates a QuestionTypeA and stores it in a local called TypeAElements. It sets OriginalQID from the QID attribute and sets Type. It builds QuestionSound, TrueAnswer and WrongAnswer as MetaVoice values and registers each sound ID through AddVoices. Then it loops over every child element. For each child it fills a QuestionTypeA.TypeAElement named objE, registers the picture IDs through AddPictures and the click sound through AddVoices, and appends objE to TypeAElements.Elements. At the end it returns TypeAElements. The TypeC branch follows the same pattern with a local called TypeCElements. Its children also carry AnswerIndex and the separate true and wrong click animations.

The problem is only in the names. TypeAElements is the question object, not its elements. A reader sees TypeAElements.Elements.Add(objE) and has to stop and work out which thing is which. The PascalCase form also makes the local look like a type or a property, which is misleading next to QuestionTypeA.TypeAElement. The per-child local is already called objE, so calling the parent obj gives the pair a clear relationship: obj is the question and objE is one of its elements. I think the TypeB branch probably uses this style already, which would make obj the consistent choice, but I will confirm that while editing.

I could instead pick more descriptive names such as question or typeAQuestion. I am choosing obj because it pairs with objE, which stays unchanged, and because it keeps every switch branch reading the same way. Renaming objE as well would widen the change and would not make anything clearer. Because each case body sits in its own braces, each obj is scoped to its own block. Declaring obj once as a QuestionTypeA and again as a QuestionTypeC therefore does not clash and needs no further restructuring.

Nothing about behaviour may change. Each attribute read keeps the same name and the same order. The AddVoices and AddPictures calls register the same IDs in the same sequence. PositionX and PositionY are still parsed with CultureInfo.InvariantCulture, and AnswerIndex is still required on TypeC children. The return value is the same fully populated object. I will replace every reference in both branches, including the AddPictures and AddVoices calls inside the loops, the Elements.Add call, and the return statement. A missed reference would fail to compile rather than behave wrongly, so the compiler covers me here. These are method locals, so no caller refers to them, and nothing outside this method should need to change for this rename.

The same tidy-up runs through other parts of the project. Locals are renamed so they say what they hold, and temporaries that were only assigned and then returned are removed. This file is part of that effort, but nothing in it depends on those other edits.

A test should load a TypeA question and a TypeC question from small XML fixtures. It should then assert the OriginalQID, the Type, the three answer sounds, the number and order of Elements, and each element's parsed fields, including the culture-invariant positions and, for TypeC, AnswerIndex. It should also check that the collected voice and picture ID lists match what the loader produced before the rename.